The frame type names are inconsistent. Voice claims and releases are named "Call…" even though they are voice messages, and other types mix noun-first and verb-first styles. Frame types should read uniformly across the protocol, and every use site should build without behaviour changing.

In VoicePeerProtocol the dispatch switches on FrameType.CallClaim and FrameType.CallRelease. Both cases hand the body to Calls?.OnClaim or Calls?.OnRelease and return true without a reply. Those enum members are being renamed to VoiceClaim and VoiceRelease as part of a wider cleanup of FrameType names, the same sweep that touches the forwarder and node-app types elsewhere. The first thing this file has to do is follow the new names. The dispatch logic, including the silent drop when Calls is null, stays exactly as it is. I'm keeping CallPropose/CallAgreed-style names where they're unchanged rather than inventing more renames here.

There is a second change. VoiceMessages.Agreed now takes a fourth positional argument, so the fallback refusal built here when no CallSessions exists ("Their node doesn't host calls.") has to pass null. The refusals in CallSessions already do the same. A test should check that a proposal sent to a node without Calls still gets back an Agreed refusal with that message and a null fourth field, and that claim and release frames under the new type names still route to OnClaim and OnRelease.